RegisterUser in the DbCore layer can return false, or throw, while the transaction it began is still open. Callers then inherit a dangling transaction on the shared CDatabase. Every exit that is not a commit should end the transaction, so later work on the connection starts clean.

RegisterUser calls db.BeginTransaction and then runs a series of inserts through SqlDataAdapter. Inner failures already call db.Abort. The outermost check, on whether the first insert affected a row, has no else branch. When that insert affects nothing, control falls through to return false and the transaction stays open, as the existing comment admits. Any exception from the adapter or the connection also escapes with the transaction still open.

I'll add an else that calls db.Abort for the outer check. I'll also wrap the body after BeginTransaction in a try with a catch that aborts and rethrows, so callers still see the original error. A blanket abort before the final return false would be wrong: inner branches may already have aborted, so that would probably abort twice. I'll update the comment to describe the new behaviour. Tests should check that a first insert affecting zero rows aborts, and that a thrown exception aborts and still propagates.